When a card is printed to a real printer, here the PDF printer, not all of its text shows up correctly. Texts placed lower on the card or set in a font size other than the card's can be misplaced, cut off or missing, even though the preview looks right. The import-and-print test only checks that printing goes to the printer rather than the preview. It never looks at what comes out. I want printed cards to carry every text of the design, and the test to prove it by reading back the text of the printed page.

Right now DesignFilledWithTheChosenUsersDataAndPrinted builds a design table the way the Card designer saves it: a "Design" row, the front panel, a Name field and a ValidTo field with a date format. It fills the design with the chosen user's data and checks that switching from Anna to Bartholomew Longname changes the ink. It then presses tsbuttonPrint and only asserts that a StandardPrintController was used and that no "Error in" message appeared. That proves a page was sent. It does not prove the page holds anything readable.

The printing problem sits in frmCardPrint's PrintPage. On the printer, libgdiplus places and sizes text poorly when fonts are given in points against the device's default page unit. Text lower down or at other sizes drifts or falls outside its rectangle. The fix draws the non-preview page with PageUnit set to points and scaled by 0.72, so the coordinates behave like hundredths of an inch. Each font is built in GraphicsUnit.World with its size multiplied by 100/72, so it renders at the same size as before. Gating the fix on PrintController.IsPreview leaves the preview path as it was. The same treatment goes into frmMainID's PrintPage. This test file only needs to exercise the card-print path well enough to catch a regression.

For that, the design needs text that the old code got wrong. The ValidTo row is the last one that fills every column through DateFormat. So I add a Text:String column at the end of the column list and two new rows, FreeText_tabFront0 and FreeText_tabFront1. They are probably the free-text item type, tip 5 with no DataItem, and their strings go in the new Text column. One is at 20 pt at top 150 and the other at 12 pt at top 230. That gives two sizes other than the Name field's 15.75 and two positions further down the 328-high panel, which is where misplacement would show. The existing rows pass fewer values than there are columns, and the rest stay null, so adding a trailing column doesn't disturb them.

To see the output I use the shared PrintedPdf helper that the designer test also uses. I take Count() before clicking print, and after the click TextOfNext(before) waits for a new PDF and returns its pdftotext output. Taking the count before the click matters because other tests may already have left PDFs in the folder. I then assert that the printed text contains "Bartholomew Longname", the date, "Night porter" and "Visitor pass". For the date I expect "31/12/2030". The design gives "dd,MM,yyyy" with "/" as the separator, so the printed form is probably day/month/year with slashes. That needs a quick check against how frmCardPrint applies DateSeparator before I rely on it.

Some edge cases. pdftotext may split or wrap long strings, and a 400-wide box at 20 pt should keep "Night porter" on one line. The helper retries until pdftotext exits cleanly, which covers a PDF that is still being written. The helper also throws with the folder name if nothing arrives, so a missing printer fails clearly instead of hanging. The checks on the print controller and on error messages stay as they are, and so does the later check that closing leaves no form open.

What the test pins down is this: a non-preview print of a saved design, filled with a user's data, yields a page whose extractable text includes the data fields, the formatted date and free texts at several sizes and heights. I'm also extending the comments on the design and on the print step to say this.